The world fight effect script stores its loaded line prefab in a field misspelled as "Prefeb". The same misspelling and similar ones ("offect", cryptic names like "ram") appear across the card UI and AI code. I want these names corrected so the code reads cleanly and stays searchable, with no change in behaviour.

In WorldFightEffect, Start loads the "Line" prefab through CoreTool.Load into a private field named m_PrefebLine. PlayCardEffect later instantiates that field for each line it draws and takes the LineRenderer from the new object. The only problem is the spelling. Anyone searching for "Prefab" misses this field, and it sits next to correctly spelled names such as Data.linePrefab. I'm renaming it to m_PrefabLine.

The field is private, so the rename stays inside this class. I only need to update the assignment in Start and the Instantiate call, then check that no other reference to the old name remains in the file. The Data.linePrefab constant and the resource path it loads stay the same, so the prefab that gets loaded is unchanged. The field isn't marked for serialization, so probably no inspector data depends on its name. This is part of a wider naming cleanup: the same "Prefeb" fix in CardBar, UguiGoodsItem and LevelSelect, "offect" to "offset" in UICardGame, and clearer names in GameAi. No new test is needed. A compile and a quick look at the line effects in a fight should be enough.